When the server has no character stored for an account, the character list response never reaches the caller, so whatever waits on it stalls. The caller should always be notified, with an empty character list, so the no-character case can be handled.

In CharListSR.Receive, packet.data is mapped into a RecvCharList[] first, and then I check string.IsNullOrEmpty(packet.data). When the data is empty, the method logs the "cIdx == 0 : no character" warning and returns without ever calling recvCB. Anything waiting on that callback, probably the login or character-select flow, never hears back. So "no character" gives the same result as a lost packet.

The fix is to call recvCB before that early return. I pass a CharListData whose data is an empty RecvLoginData array and whose equips is an empty RecvEquip array, along with packet.resultCode. Empty arrays, not null, mean callers can iterate or check Length without special null handling. I leave the mapping before the check alone. The callers still need a look to confirm they treat a zero-length data array as "create a character." A test should feed empty data and assert that the callback fires once with empty arrays and the original resultCode.